Monsters in a wave carry reward items and money, but nothing sets up their drops ahead of time, so the drop display that runs when a monster dies has nothing to show. When a wave is built, each monster's drops should be settled: its money recorded, an item rolled for every reward slot, and a hidden drop object ready for each item. Then kills show the right loot without creating it mid-fight.

DropItemDirection already shows prepared drop objects at a position. It expects m_listItemBase to have an entry for every index of m_listDrop, because sprite matching reads both lists by the same index. What is missing is the step that fills these lists from a MonsterInfo when the wave is built. So I store the actor, the monster's UID and m_nGameMoney. Then I walk the reward slots up to MonsterInfo.NUM_OF_REWARD_ITEM_SLOT and roll each with getReward, using the System.Random passed in, so the whole wave draws from one random source. I skip a slot when getReward returns false or gives a UID of 0 or less.

For a kept reward I add its UID to m_listItems once per m_nCount, so the count of items is right. But I create only one drop object per slot, parented to the main's NGUI root, scaled by DROP_ITEM_SCALE, at the origin and inactive. I add the ItemBase to m_listItemBase in the same step so the two lists stay the same length. m_listItems may be null, so I create it when needed. m_listDrop and m_listItemBase I assume already exist, and that still needs a check. A test should confirm the lists stay the same length, skipped slots add nothing, and a count above one gives several UIDs but one drop object.